The controller-data profile entry and the matching notifier ID still use the old "Maglink" name. The rest of the Valdelio communication layer uses the current naming. They should be brought in line so subscriptions, deserialization and handling all refer to the controller data consistently.

Right now the profile enum `E` in `Valdelio.Communication` maps `MaglinkController_data` to `eNotifierId.NID_MAGLINK_CONTROLLER_DATA`. The subscription helper casts that member to `uint` for `NID_REMOTE_SUBSCRIBE`. The notification deserializer switches on the same notifier ID to build `Notification<sMaglinkControllerData>`, and the ATG manager checks `IsValid` against it. I'm renaming the entry to `ValdelioController_data`, backed by `NID_VALDELIO_CONTROLLER_DATA`. I'm also updating every reference in step, including the deserializer case, the `IsValid` check, the casts to `sValdelioControllerData`, and the setup notification's generic type. I'm not adding an alias, because a leftover old name would keep the inconsistency alive.

The numeric value must stay identical. The remote side matches on the raw `uint`, so a pure rename changes nothing on the wire. I still need to confirm that in the notifier enum definition. `NID_MAGLINK_CONTROLLER_SETUP` keeps its name for now, and I'll probably rename it separately. A test should check that subscribing still sends the same numeric ID. It should also check that a serialized controller-data notification still deserializes into `Notification<sValdelioControllerData>`.